The payment behaviour enum has no values for negative discounts, so payment methods cannot be marked as a negative discount, a GB negative discount, or a card loyalty discount. The discount search and total code needs these kinds to recognise such payments.

Today the enum stops at ReChargeCarte and CarteInterne (0x00880000). After them comes the debit-state mask, where EnAttente is the Annulation and Fin bits together. The discount total in TModRegs compares the masked behaviour with RemiseNeg, RemiseNegGB and their union, so those values have to exist. I am giving RemiseNeg and RemiseNegGB the bits 0x01000000 and 0x02000000. The comment puts EnAttente at 0x18000000, so these bits stay clear of the debit states. I am naming the union Comp_Remise_fidelite so callers do not have to rebuild the OR each time. Each value gets a Description, because the UI shows these kinds by name.

The mask TModRegs now uses, Type_Reglement, still needs a look. It has to cover both new bits, or RemiseNeg can never match after masking. A test should classify a payment method carrying each new value and check what the discount search returns.